In the logo menu fade logic, the local holding the per-frame fade amount is called `newTime`. It is not a time. It is the clamped step applied to alpha each frame. Readers misread the fade math because of it. Give it a name that says what it is. Fade behaviour must stay exactly the same.

In RHS_LogoMenuProcess the fade code takes Time.deltaTime times 10 and caps the result at 0.05. It then multiplies that value by fadeDir and fadeSpeed to get the alpha delta, and clamps alpha to the 0–1 range. The comment already calls this value the fade step. The variable is still named `newTime`, which suggests a timestamp or an accumulated clock. That misleads anyone reasoning about the 100-call minimum. I'll rename it to `fadeStep` in its declaration, in the cap check and in the delta multiplication.

This is a rename only. The 0.05 cap, the fadeDir != 0 guard and the Clamp01 all stay as they are. The same cleanup is renaming vague locals in RHS_GlobalProcess, such as mTimer1 to mBlackBGTimer and the new_temp series to names that fit their roles. This keeps naming consistent. No test needs to change. If anything is pinned, it should be that a slow frame still yields at most a 0.05 step, before fadeSpeed is applied.